In the nomenclature loading code for the VelvoLia lottery, several local variables are declared with the fully qualified generic list type spelled out each time. This is noisy and hard to read, most of all in the tuple that receives the result of `GetNomenclature`. The wanted outcome is the same code reading cleanly with short type names. Behaviour must not change at all.

Right now `deletedProducts`, the three-list tuple deconstructed from `iikoApiClient.GetNomenclature()`, and `lotteryProducts` (filled from `velvoLiaApiClient.GetProductsList`) are all typed with the full `System.Collections.Generic.List<...>` name. The file already imports `System` and `System.Linq` but not the generic collections namespace, and that missing import is why the long form is there. The fix is to add the using directive and shorten those declarations to `List<IikoEntity>` and `List<ProductInfoBase>`. The types are identical, so the meaning stays the same.

I could switch the declarations to `var`. The tuple deconstruction, though, reads better with explicit element types, because the three lists share a type and are told apart only by name. `lotteryProducts` is also clearer when it names its type next to a call whose return type is not obvious. The one risk is a name clash: some other `List` type visible in this namespace or its imports, for example from the iiko API or DTO namespaces, would make `List` ambiguous. That still needs a look, and the compiler will flag it if it happens. No tests change, because this is a purely textual cleanup. Building the project is the check.